The EFM8 temperature check-IC wrapper is full of misspellings in its comments, XML docs and private names: "temperatrue", "Adress", "shoud", "attachedd", "resetted", "shuted down", "Prepair & Apporach", "Commad Sequenz", and more. Some of these show up in IntelliSense for public members such as HasTemperatureError and Temp_Count. Some private names, like the event-raising helper and a throwaway out variable, also say little about their purpose. Please clean up the spelling and naming so the class reads properly and matches the tidied bootloader class next to it. Public behaviour and the public API of this class must stay the same.

Today the class stores its temperature-fault flag in a private field spelled temperatrueError. It is declared at the top, returned by the public HasTemperatureError getter, and set in two places in the probe routine. One is the branch that copies sec_chip.ADC_Shutdown_States[0]. The other is the else branch that clears it together with hadReset. Around these sit doc comments and inline comments with many typos, some of which end up in the XML documentation users see on Temp_Count, Temp_PWM, Attached, HasReset, HasTemperatureError and Perform_Encrypted_Sequence. None of this is a functional bug. It hurts searchability and makes the class look careless next to the bootloader wrapper, which is getting the same treatment: its class name loses the doubled "Bootboot", and its fields get readable names.

I rename the field to temperatureError everywhere it appears. Because it is private, the compiler will catch any reference I miss, so there is no risk of silent divergence. The public property name HasTemperatureError is already spelled correctly and does not change. The same goes for Temp_Count, Temp_New, Temp_PWM, Attached and HasReset. Only their summaries are corrected.

The private helper that forwards to the ProbeState event is currently called probeState. Its name differs from the public event only by the case of the first letter, which is easy to misread. I rename it to OnProbeState, the usual .NET convention for a method that raises an event. I also update the comment inside it that names the method. The comment says nothing in this class attaches the helper itself. I still need to search the project for any other place that names it, for example a reflection-based hookup, although a private method is probably only reachable from within the class. Its logic stays the same: return early when ProbeState has no subscribers, otherwise invoke it with the same sender and arguments.

In the single-argument AutoDetect, the out variable is named dmy. It receives the high-power requirement from the overload and is then thrown away. I give it a descriptive name, power_12v_req, so a reader can see what is being discarded without jumping to the overload's high_power_req parameter. The trailing "Dummy" comment can stay, since the value is still unused. The return value and the overload being called do not change.

The rest is comment and region text only. That covers "I2C-Address", "should", "Temperature", "attached", "reset", "shut down", "Detected", the region header "Prepare & Approach Target", the else-branch comment about the temperature not collapsing, and "Command Sequence" in the parameter doc. I deliberately leave out anything that would touch the public surface of this class. Renaming Temp_Count and its siblings to a different casing scheme, for instance, would break callers for no real gain. The bootloader class rename is the one public-facing name change, and it belongs to that other file. Callers of the old class name there will need updating, so I should search the solution for it.

For verification, the essential check is that the solution still builds and that behaviour does not change. A test should confirm three things. HasTemperatureError mirrors ADC_Shutdown_States[0] after a probe when the chip is not in the bootloader. It goes false together with HasReset when the chip is in the bootloader. AutoDetect(i2c) still returns the same result as the two-argument overload. A ProbeState subscriber should still be invoked with the original sender and arguments, and raising with no subscribers should still be a no-op.